The delivery-area-fee Add page under Manage, and a group of similar Add and Modify admin pages, save records without checking the current manager's permissions. Any logged-in admin can add delivery area fees. Saving should require the right permission, and refusal should show a message and return to the list.

Right now the `Add` page in `DeliveryAreaSet` derives directly from `System.Web.UI.Page`. That means `btnSave_Click` goes straight into validating `txtDeliveryMode` and the other fields, then saves, with no check that the user may add delivery area fees. The sibling admin pages (AreaCN, AreaDetailCN, ArticleType, CommentForm, CommentInfo, Deliver, and the Modify page here) have the same gap. I want one consistent pattern across all of them. Each page will inherit from `ManagePage` and call `CheckPower` with a module name and an action. For this page that is "配送地区费用" and "添加".

As I understand `CheckPower`, it signals refusal by throwing, so I'll catch the exception. Then I'll show its message with `MessageBox.ShowAndRedirect` to "list.aspx" and return before any validation or save runs. I'm placing the check at the start of the save handler, where the data changes, not in `Page_Load`. I still need to confirm that `ManagePage` doesn't already gate page loads differently, and that the module name matches the configured permission text exactly. A test should cover both cases: a manager without the add right gets redirected and no record is written, and a manager with it saves as before.